The bonus stage manager's routines for showing and hiding the "Obstacles" and "Streets" children each copy the parent's transform into a throwaway local before looping over it. This is noise that makes the four loops longer and harder to scan than they need to be. Tidy these routines so they read directly, while keeping exactly the same activation and deactivation behaviour.

Right now each of the two routines looks up "Obstacles" and "Streets" with GameObject.Find and returns early if either lookup is null. It then declares a Transform local (objt or objCalles), assigns the found object's transform to it, and iterates its children. When showing, it activates any child that is not activeInHierarchy. When hiding, it deactivates any that are. The locals are used only as the loop source, so they add nothing. I'll drop them and enumerate go.transform and goCalles.transform directly.

This is purely cosmetic. The null guards stay in place, so the early return still happens before any access to .transform. One thing stays as it is: a missing "Obstacles" object still skips the "Streets" handling. I'm not changing that here. Enumerating a Transform yields the same children whether or not it goes through a local, so ordering and the activeInHierarchy checks are untouched. I could pull the repeated find-and-toggle into a shared helper, but that changes structure more than this tidy-up calls for. No new test is strictly required. An existing check that both parents' children end up active or inactive after each call should keep passing.